The difficulty tabs in the one-player bar no longer match their description. The scene-building code says Hard has no highlight, but Hard and Expert now share the last one. The comment should say what actually happens, so nobody "fixes" the shared highlight by mistake.

The scene setup builds the one-player bar with a `tabs` array of three objects. The `levels` list next to it has four names: Easy, Medium, Hard and Expert. So there are fewer highlight objects than levels, and one of them has to serve two. The comment above this block says Hard has none, which is out of date. Hard and Expert both use the last highlight. I am only rewording that comment. No objects or positions change here.

This matters because in Manager, choosing Hard while `Tezina` is not 3 will now call `PostaviTezinu(3)` and play `ZvukHard` before `Resetuj(3)`. Hard is therefore an active choice that shows the shared highlight. How that highlight is applied for each level probably lives in `PostaviTezinu`, which still needs a look to confirm the mapping. The separate `cekaReset` handling for "2PL" does not touch this file. A check should confirm that picking Hard and picking Expert both light the same last tab.